Clearing the disabled sub-areas in the Sensitive Search settings form should re-enable only the sub-areas the unit actually has, i.e. the separate-X by separate-Y grid, not a fixed range up to 100. The UI test should check that the last re-enabled area is the real last sub-area, so the simulated unit core behaves like a real one.

Today the SensitiveSearchUITests case presses btnClearNotArea with plain inspection off and expects the last SetAreaEnabled value to be 100 * &H10000 + 1. That is, the last call names area 100 with the enabled flag 1, whatever grid the unit has. This probably reflects a fixed upper bound in the core's clearing, not the sub-areas the unit really has. I want the core to work from the unit's grid, and the test to prove that. The same push to make the test core behave like a real unit runs through the other UI tests too: measurement judging, the trend file, item copy and delete, scan areas.

The form sets ValueSetControl1 to 4, and the test already checks separateX is 4 afterwards. separateY, though, depends on the unit's starting data. So I fix it at 3 in the prepare step, next to plainInspection 0 and ClearAreaDisable -1. Then the last of the 4 x 3 sub-areas is 12, and the test expects 12 * &H10000 + 1. The plain-inspection branch, where one call clears them, keeps its current checks.